Two settings problems need fixing. First, a saved rudder trim of 0 is a legitimate value, but when either trim is 0 on load, all saved flight values are ignored. The limit sliders fall back to 100 and the trim resets to 50. Second, saving the yaw calibration without moving the axis writes meaningless extreme sentinel numbers as the raw left/right range and center. Saved trims of 0 should load correctly, and an unused calibration should save a sensible default range.

On load, the saved flight values are applied only when GLMaxLeftRudder, GLMaxRightRudder, GLRudderTrim, ALMaxLnR and ALRudderTrim are all nonzero. Zero is the "never saved" signal, and for the limits that is reasonable. A trim of 0, though, is a valid slider position inside the clamped 0–100 range. So I'll keep the check on the three limits only and let the trims be 0. Because the assigned values are clamped to 0–100, a trim of 0 should land on the sliders as saved. A test should save trims of 0 with nonzero limits and confirm they reload as 0. It should also confirm that a zero limit still gives the 100/100 defaults and a trim of 50.

When calibration is saved, YawLeftRaw and YawRightRaw take _yawEffectiveSmallest and _yawEffectiveLargest directly. Those look like they start at int.MaxValue and int.MinValue, so if no sample was seen, the saved range is inverted garbage. YawCenter comes from _yawEffectiveCenter, which probably has no real sample either in that case. I'll fall back per field: 0 for the left raw value and 4095 for the right, and 4095/2 for the center when the largest is still unset. Because YawMin and YawMax copy the raw values, they inherit the fix. The 4095 assumes a 12-bit raw range, which I should check against how the axis is read elsewhere. A test should save with no input and expect 0, 4095, and 2047 as the center.